When a managed subclass of AECDbOpeningEndcapStyle overrides getObjectSaveVersion or either decomposeForSave overload, the values it writes back through its by-reference arguments never reach the native caller. The maintenance release version and the exchangeXData flag set by the override are lost, and native code keeps whatever it passed in. Only the return value gets through. Overrides need to be able to report these outputs to native code so that saving and decomposing for older formats behave as the override intends. The same problem appears in the sibling AEC classes, which should be fixed the same way.

Right now SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain MaintReleaseVer, and the decomposeForSave__SWIG_0 and __SWIG_1 director methods take exchangeXData as a plain bool. Each one then passes its parameter with ref into the public virtual. The ref only reaches the director method's own local copy. Anything the override assigns is thrown away when the method returns. The native caller gets back only the int version or the object handle.

The cause is in the callback signatures. SwigDelegateAECDbOpeningEndcapStyle_50, _52 and _53 declare these parameters by value, so the marshaller copies the value in and has no path to copy it back. The public overrides already take ref, which means the API promises an output that the callback layer never delivers.

I could try to return the extra output some other way, for example by packing it into the return value or adding a second callback. That would change the native contract and break the symmetry with the public virtuals. The smaller fix is to make the parameter ref in both the director method and its matching delegate. The marshaller then passes a pointer, the override writes through it, and native code sees the result. The method and its delegate have to change together, because the delegate instance is bound to the method and the two signatures must match exactly. Delegates with unrelated numbers keep their current signatures.

I still need to check the native side of each callback typedef. It probably expects a pointer for these arguments, but I should confirm that before relying on it. The bool case needs care: a ref bool is marshalled with the default bool layout, and that layout has to match what the native director passes. The sibling classes need the same treatment: AECDbEntRef, AECDbMvBlockRef, AECDbVolumeLayoutTool and the AecBase class. Some of them also have getPlane, where planarity is an out argument on a by-value parameter and drops its result in the same way. Several comments in those files describe these parameters as by-value copies whose writes never reach native code. Once the parameters become ref, those comments are wrong and should be reworded. Other generated classes that are not yet updated probably share the pattern and need a look.

A test should subclass the class and override getObjectSaveVersion to assign a specific maintenance release. It should then drive a native save path that calls the override and assert that the native side receives that value, not the one it passed in. A second test should override each decomposeForSave overload, flip exchangeXData, and confirm that the native caller sees the new flag. The returned object handle should still be correct in both overloads.